When the goalkeeper catches the ball with a foot, the avatar slides toward a spot near the world origin rather than toward the ball. It should move to a point at catch reach from the ball, so the catch looks right at any position on the field.

Right now catchLimit is a direction vector. It points from the keeper's Position toward Ball.Position, flattened with NoY and normalized, and is scaled by the horizontal distance between AvatarControlled.Position and its CatchPosition. It is an offset, not a world position. Yet it is passed straight to AvatarVehicle.isAhead and to MoveTowards as if it were a world point. That means the ahead check tests a point near the origin, and the avatar drifts toward that point instead of the ball. The fix is to turn the offset into a world point by subtracting it from Ball.Position. That gives the spot one catch reach short of the ball, on the keeper's side. I use that point for both the isAhead test and the MoveTowards target, still flattened with NoY.

I could instead redefine catchLimit itself as a position. But the comment above it explicitly describes it as a vector pointing at the ball, so I keep that meaning and convert only at the point of use. The else branch, which moves the ball to CatchPosition, stays unchanged.

If the ball sits directly above Position, NormalizedSafe probably yields zero, and the target becomes the ball's own position. A test should place the keeper and the ball far from the origin. It should check that the avatar moves toward the ball, ending one catch-reach away from it, and that the branch choice follows whether that point is ahead.